In the query editor, the prompt to save pending edits appears only when the values-query box has been changed. Edits to other fields of the params or results panel, such as name, description, type, optional or the RTD justification, never trigger the prompt. Changing the selected query, switching between params and results, or closing the form then drops those edits without asking. The editor should offer to save whenever the visible panel has unsaved changes that would be written to its selected row. The form should stay quiet right after it populates or saves.

Right now the save prompt in queryListBox's selection handler, in closeButton_Click and in configParamsRadio_CheckedChanged is driven only by dirtyData. valuesQueryCombo_TextChanged sets that flag, and every populate or save clears it. The saves themselves already go by each field panel's own isDirty flag. So the decision to ask the user and the decision to write data look at different state. If someone edits the description and then picks another query, dirtyData is false, SaveAskUser is called with false, and the edit is lost.

I'll keep dirtyData, because it still records values-query edits, and add a computed FieldsDirty property that the three prompt sites use instead. It returns true if dirtyData is set. Otherwise it looks at the panel that is currently shown, chosen by queryParamsWindow: true only when that panel's isDirty is set and its selected row (selectedParamsRow or selectedResultsRow) is not null. The null check matters. Without a selected row the save has nowhere to write, and asking "save changes?" would be misleading. I only look at the shown panel because the prompt is about the edits the user can see, and the save routine writes that panel's fields to its row. Or-ing both panels' flags could bring up a prompt for a hidden panel whose stale flag was never reset.

For this to work, the panel flags have to be reset in the same places dirtyData is. After populating the params fields I clear queryParamsFields.isDirty together with dirtyData. It must come after all the setters, because SetValuesQuery("") and the others may fire change events that mark the panel dirty. The same goes for the results populate and for both save paths. I'll update the comments on dirtyData and on the populate block so they say the panel flag is now what records these edits. isDirty needs to be writable from the form; if it isn't yet, the panel classes have to change too. I also need to check that every editable control in both panels actually sets isDirty.

Edge cases: an empty selection, where the selected row is null, must not prompt even if the panel flag is stale. Switching the radio button calls the prompt before the view changes, so queryParamsWindow still points at the old panel. Close must still prompt when only the values query changed.

Tests should check four things. Editing a non-values-query field and then changing the selection or closing prompts the user. A fresh populate followed by a selection change does not prompt. After saving, no further prompt appears. With no selected row, no prompt appears even if the fields were touched.